A cell whose view is scaled (its port size differs from its on-screen size) and whose port offset is non-zero handles its sub-elements wrongly. Clicks land on the wrong button, or on a button where nothing is drawn. The clip that limits sub-elements to the cell's visible port sits at the wrong place, so elements outside the view show up and parts that should show are cut off. Pointer input and clipping should match what is drawn on screen for any combination of scale and port offset, so scrolled and zoomed views behave correctly.

Drawing puts a port point x on screen at Location + (Size / PortSize) · (x + PortOffset). With a location of 100, a 200-wide view over a 100-wide port and an offset of -20, a button at 40 appears at 140. MDown, MMove and MUp do not invert that. They subtract Location and PortOffset first and only then scale by PortSize over Size, so the offset ends up scaled by the wrong factor. The correct inverse subtracts Location, scales, and then subtracts PortOffset. In the example, screen 230,175 maps to 85,42, which lies outside the 40..80 button. The old order gives 75,38, which falsely hits it. With a zero offset or a scale of 1 the two orders agree, and that is probably why this went unnoticed. I want one formula used the same way in all three handlers so press, move and release agree.

The clip for elements without EnableClip uses RectangleF(PortOffset, PortSize). The visible window in port space actually starts at -PortOffset: screen x 100..300 covers port x 20..120. The rectangle has to be negated. The cutting helper below it, GetRect, documents the same window as [PortOffset, ...]. It probably carries the same sign error, so its math and summary need a look alongside this. The MDown summary also needs to describe the new order of steps.

The tests should pin this with a 2× scale and a negative offset, since a zero offset hides the bug. One test clicks inside the drawn button and then at a point the old order would wrongly map onto it, expecting exactly one click. Another places a button straddling the left edge of the view and checks that its part inside the view is drawn while the part left of the view is not.